The InfoButton fade code has leftover clutter. Start builds a transparent copy of buttonColor that nothing uses, and the fade coroutine keeps a redundant local alias of the button's renderer. The Title screen has similar dead locals. This noise should be cleaned up so readers are not misled, and fade timing and visuals must stay exactly as they are.

In Start, InfoButton copies buttonColor into a local, sets its alpha to 0, and then drops it. The only real work there is deactivating the button's GameObject and zeroing the DynamicText alpha. A reader could easily think the button's color is meant to start transparent, but that local never reaches any renderer. In the fade coroutine, `sr` is only another name for `button`, a SpriteRenderer field. So I'll delete the dead color copy and write to `button.material.color` directly, both inside the loop and for the final alpha-0 assignment after it. Going through `button` reaches the same object, so the lerp from 1 to 0, the explicit zero after the loop, the case where a zero duration skips the loop, and turning off the BoxCollider2D afterwards all stay the same.

Title gets the same kind of tidy-up. `pos` currently starts as a new Vector3 and is overwritten right away, so I'll initialize it directly from ScreenToWorldPoint. CalculatePositions has unused `aspect`, `width` and `height` locals, which I'll drop. There is no behaviour to test here. A quick check that the fade still finishes fully transparent with the collider disabled is enough.